During Athena migration, a fixture value that the business rules refuse makes the whole migration step throw. One example is a lamp quantity of zero for types counted by wattage. The refused value should instead be skipped, the fixture should keep its current value, and the caller should be told so the step can carry on.

In this migration helper class, the fixture predicates such as IsOblaniaLinearFixture are plain static methods taking a Fixture. Property writes go straight through the setters. When a setter's pre-validation refuses a value, it throws Belridor.Gulliver.Infrastructure.BusinessRuleFramework.PreValidationException, and nothing here catches it. I want a small generic helper, TrySetProperty, written as an extension on Fixture. It takes a setter delegate and a value, runs the setter, returns true on success, and returns false when only that exception is raised. Per-property try/catch blocks at each call site would repeat the same code. Catching every exception would hide real faults, so I narrow it to PreValidationException. I also make IsOblaniaLinearFixture an extension so call sites read consistently.

I assume a refused setter leaves the property unchanged, which the summary claims; I should check that. Callers probably still need to switch to the helper. A test should show that a lamp quantity of zero on a wattage-counted type returns false and keeps the old quantity, and that a valid value returns true and sticks.